This file's namespace is already `Desktop.Converter.UI.Backend.Common.Controllers`, but its using directives still point at the old `Siemens.Sizer.Desktop…` and `Siemens.Sizer.Shared…` namespaces. Those no longer match the renamed projects, so the file won't resolve its dependencies or build. Align the imports with the new namespace layout.

The file imports `Siemens.Sizer.Desktop.Common.UI.Backend.Controller.UpdateArticles` plus three `Siemens.Sizer.Shared…` namespaces: Axis adapter interfaces, Common domain services for UpdateArticle, and Converter LineModule adapter interfaces. Its own namespace is `Desktop.Converter.UI.Backend.Common.Controllers`, so it was only partly migrated. Sibling files are dropping the `Siemens.Sizer.` prefix from the Desktop and Shared namespaces. I'll do the same here and keep the rest of each path unchanged.

`Siemens.Sizer.ConfigurationEngineInterface` stays as it is. Sibling files keep other `Siemens.Sizer.*` imports, such as `Logging.Interfaces` and `UnitHandling.Ids`, so I'll only move Desktop and Shared namespaces. Adding global aliases or `global using` shims would hide the mismatch rather than fix it. This is purely an import change, so the best check is that the solution compiles, and probably that the line-module controller tests still resolve their types.